The "only the first copy survives" logic for persistent objects, which every visit to the Main scene creates again, is copy-pasted between GameController and Soundtrack. The duplicates should share one implementation so the behaviour cannot drift apart. Nothing that players see should change.

Right now GameController.Awake and Soundtrack.Awake each carry the same block. If the static instance is already set, the new object destroys its own gameObject and returns. Otherwise it stores itself and calls DontDestroyOnLoad. Soundtrack also needs to know which branch ran, because it must skip its AudioSource setup when it is the duplicate being destroyed. I'll move this into one public static generic helper on GameController. It takes the instance field by ref plus the candidate, constrained to MonoBehaviour, and returns whether the candidate was kept. Taking the field by ref lets each class keep its own private static instance. A shared base class would be heavier and would tie the two types together.

The helper destroys candidate.gameObject, not this.gameObject, so it works from a static context. Soundtrack returns early on false, so a destroyed duplicate never touches its AudioSource or clips. Tests should pin down what a player sees on the Main scene and on the next run: the title animation shows and the music plays.